The helpers for the deque, the critical-section guard and the shared_ptr that these routines call have short names like csw, csx, coa, cob and cig. They say nothing about their purpose, so the field-helper clearing loop and LookupLoadRequest are hard to read and check. These helpers should get descriptive names across the codebase, with no change in behaviour.

Right now the field-helper reset walks the deques at offsets 4 through 52 in steps of 24. For each one it calls csw until that reports empty and calls csx to pop an element. LookupLoadRequest takes a critical-section guard with coa, erases a found node when aRemove is set, destroys the node's shared_ptr at node + 16 with cig, and frees the guard with cob in the finally block. The logic is correct, but the names hide it. A reader has to open each helper to see that csw tests the count at offset 16, or that cig forwards to the boost shared_ptr destructor.

I'm renaming only, as part of a coordinated rename: IsDequeEmpty, DequePopBack, InitializeCriticalSectionLock, DestroyCriticalSectionLock and DestroyLoadRequestSharedPtr. I'm not wrapping or reorganising the helpers. Every caller has to move with the rename, including cou, coy, the map node teardown, DestroyIntDeque (formerly cqy) and the bind-list destructors, or the build breaks. One pitfall: the shared_ptr destructor still calls a different csx overload that takes boost.bz*, so that call must stay as it is. Existing tests should pass unchanged. It is still worth checking that the guard is released on every path through LookupLoadRequest.